The statement that sets the new database's compatibility level is built in two places with the same format string: once when the command list is first assembled, and again when the placeholder is replaced after the server version is known. If someone edits one copy, the two can drift apart and produce different SQL. I want that statement defined in one place, with the generated SQL and the replacement behaviour left exactly as they are now.

Today the constructor puts a provisional sp_dbcmptlevel call at position 1 in _commands. It uses whatever GlobalData.SqlServer_Compatibility_Level a previous call left behind, and it fills @dbname from the constructor's databaseName parameter. BeforeExecute reads the server version, may set the level (to 100 in one branch), and then overwrites _commands[1] with a freshly formatted copy of the same string, this time filled from the DatabaseName property. So there are two literal copies of the same SQL, and they already take the name from two different sources.

I'll add a small private method that builds the SqlServerCommandItem from DatabaseName and the current global level, and call it from both places. It has to be a method rather than a cached item or a stored string. It must read the level when it is called, because BeforeExecute depends on getting the updated value. A shared format constant alone would still repeat the argument wiring in both places. The edge case is the constructor. Switching it to DatabaseName is only equivalent if that property is already assigned from databaseName before this command is added, and I need to check that ordering. The replacement still assumes the statement sits at index 1, and that doesn't change. A test should check that the constructor's command text at index 1 is the same as before. It should also check that after BeforeExecute picks a level, index 1 holds the statement with that level and the right database name.